The update check on the main menu compares the server's version against fixed numbers of its own (0.22, revision 0) instead of the version of the build that is running, which is the one the main menu shows. So a build can offer a "newer" version that is really older or the same, or miss a real update. The check should compare against the running build's major, minor and patch numbers. An update notice, with F12 opening the download link, should appear only when the server really has a newer version. Otherwise the notice should stay hidden.

Today GameStart sets up the "Build Check" root by giving BuildCheck its VersionUrl from PROGRAM_VERSION_URL and hiding the Text. It never tells the check which version is running, so BuildCheck falls back to its own numbers. The tests even note that the running build is 0.22 with revision 0 by the check's own count. The server's version string packs minor and patch as two digits each after the major ("1.2305" means v1.23.5). The old same-version case sends "0.22", which leaves the hidden notice with a garbled "Version v.22. is available." text. That shows how far the check's idea of a version has drifted from the real build.

I'll fix this where the root is defined. I parse Application.version into a System.Version and set CurrentMajor, CurrentMinor and CurrentRevision on the BuildCheck from Major, Minor and Build. I could instead edit BuildCheck's built-in numbers, but those would drift again with every release. Taking the numbers from Application.version keeps the check and the main menu's version label in step. I need to confirm the version string always has three parts. If it has only two, Version.Build comes back as -1, which would probably make the check wrong. A minor or patch above 99 also won't fit the two-digit packing, so that is worth keeping in mind.

The tests must stop assuming 0.22. I'll read the build's version the same way the start does. For the newer case, the server offers (Major + 1) with ".2305". The notice must be shown and read "Version v<Major+1>.23.5 is available.\nPress F12 to download it.", and F12 must log the download URL.

For the no-notice case, I'll turn the theory into a single flag for whether the server is up. When it is up, the server answers with the build's own version, packed as Major, a dot, then Minor and Build each as two digits. Whatever text BuildCheck fills in, the notice must stay disabled, UpdateAvailable must be false, and F12 must open nothing. I'll only assert that the text is non-empty, since its exact content for an equal version isn't the point. When the server is down, the text stays empty, with the same hidden notice and no URL.